The game-over share check is written out by hand in more than one mode's tests, including the bonus fifteen and make fifteen tests. Each copy fetches the shared cells, counts them and compares every cell with the board. I want that check to live in one place, so every mode verifies the shared image the same way and a future fix only has to be made once.

Today the GameTest base class has SharedCells. It clicks shareImage on the game over popup, reads the last shareImage post from the service, and returns its data split on "|". Each test then repeats three steps. It asserts the cell count, 36 for bonus fifteen and 25 for make fifteen. It then checks every cell's fourth field against board.boardMatrix, indexed by the characters at positions 0 and 2. That indexing assumes single-digit coordinates, which holds for both board sizes. The duplication is the whole problem: the rule sits in every mode's test.

I'll move the count and per-cell assertions into the base class. The helper will be AssertSharedBoardIs(board, cellCount), and it will replace SharedCells. Returning cells and leaving the assertions in each test would keep the duplicated logic. The cell count stays a parameter because board sizes differ. BonusFifteenTests passes its board and 36, and MakeFifteenTests passes B and 25. Other callers of SharedCells, if any, probably need the same update. The tests should pin down the same thing as now: the shared data matches the on-screen board cell for cell.